Cancelling a broadcast printer search right after it starts throws on Mono instead of ending quietly. Cancel should stop the search without an error on every runtime, because callers stop searches routinely and shouldn't have to guard against an exception.

Today Cancel calls Shutdown(SocketShutdown.Both) on _socket and then Close(0), then nulls the field. Nulling the field is what ends the send and receive loops, and closing the socket makes a blocked ReceiveFrom throw, which the receive loop takes as the end. The socket is never connected, though; it sends with SendTo. Mono refuses to shut down an unconnected socket, so Shutdown throws before Close runs, and the field is never nulled. That exception escapes to the caller.

I could wrap Shutdown in a try/catch, but that would hide other failures. Dropping Shutdown altogether would also work here. Guarding it with _socket.Connected keeps it for a connected socket and skips it in the case we actually hit. Close(0) alone should still unblock ReceiveFrom. I'll update the doc comment to say why the guard is there. The test should start a BroacastSearch on a free loopback address, call Cancel at once, and pass only if no exception comes out.